Building an X.509 extension wrapper today means first assembling the low-level ASN.1 Extension by hand: wrapping the critical flag and DER-encoding the value into an octet string. Callers want to create an EExtension straight from an OID, a criticality flag and an already-wrapped value, so this boilerplate stops being repeated.

Right now EExtension has only one constructor, and it takes a ready-made tr.gov.galrebex.renvevik.raldevia.asn.x509.Extension. Every caller therefore has to build an Asn1Boolean for criticality and an Asn1OctetString from the encoded value themselves before wrapping. I'll add a constructor that takes an Asn1ObjectIdentifier, a bool and a BaseASNWrapper. It builds the Extension inline and passes it to the base constructor, putting the value's getEncoded() output into the octet string. I chain to base rather than to the existing constructor. The existing one does nothing beyond base(aObject), so either way gives the same result. A null aValue would throw while the constructor call is still being evaluated, and I accept that. Along with it I'm adding a static IsFlagSet field and an empty ValidateStatics method. Their purpose here is unclear, and they hold no logic yet.

Call sites in other files that build Extension by hand can probably switch to the new constructor, but each one still needs a look. A test should build an extension with a known OID, critical set to true and a simple wrapped value. It should then check that the OID, the critical flag and the octet string bytes round-trip and match the value's encoding. It should also check that the result matches what the old constructor gives for the same inputs.